The action editing control that sets up a data-forward destination no longer matches the shared ObsaTia class library. It still uses the old device-type enum and the old column enums for the master and command-list tables. The library now describes data types as numeric codes and command-list columns under new names, so this control probably no longer compiles. The control should build against the current library and keep its behaviour: a bit default for the symbol panel, rejection of an unknown data type, and the same fallback for the destination machine.

Today the control's initialisation sets ucSymbolEditPanel.DataType to T_Devicetype.Bit. Its validation rejects the entry when DataType equals T_Devicetype.Unknown. When it loads the destination, it checks whether m_dtTmpMachine contains the stored machine, using TableManager.MASTER_COLUMN.ID as the column index and T_CommandList.COLUMN.DestMachineID to read the row. If the machine is not found, it writes the first listed machine's "ID" back into that field, or falls back to the combo's first item when the table is empty. The symbol panel's DataType now appears to be a short holding a DataTypeNumber code, and the command-list column indices come from CommandListColumn. The old names are therefore the problem.

I'll cast DataTypeNumber.BIT and DataTypeNumber.UNKNOWN to short for the default and the comparison. That keeps the meaning exact, rather than mapping onto some other enum that happens to look similar. For the machine lookup, the sibling control documents that column 0 of the machine table copy is "ID" and that machine IDs are looked up by that index. I'll pass 0 directly instead of looking for a replacement master-column enum. DestMachineID reads switch to CommandListColumn. The fallback logic, including the empty-table path to cbMachine's first item, stays as it is.

The sibling destination controls need the same treatment. SymbolAttribute.Device becomes SYMBOL, the block size check uses SizeTypeNumber.Device, GetEndDevice now takes an out parameter, node-type cases cast to byte, and NodePropertyColumn members are renamed. Other callers of these enums still need a look. A test should check three things: a stored destination machine that is missing from the list gets replaced by the first listed machine's ID, validation fails while the symbol panel's data type is UNKNOWN, and a freshly built control starts with the BIT data type.